Lab object scripts set their position, rotation and velocity limit types with bare integers such as 0, 1 and 2. To know what a value means, a reader has to remember that 2 bounds a value to a min/max interval, 1 pins it, and 0 leaves it free. Several scripts also reuse limitEXType as a run-once flag, which makes comparisons against 0 and 1 even harder to follow. I want these assignments and checks to read by meaning rather than by number. Behaviour must stay exactly as it is today, and the style should be consistent across the lab object scripts.

This script's setup assigns 2 to limitPXType, limitPYType and limitPZType, with limitMinPosition and limitMaxPosition taken from the desktop bounds. It sets limitEXType to 0 and limitEYType and limitEZType to 1. Update checks whether limitEXType is 0 and the layer is "RightHand_Click". If so, it sets limitEXType to 1 and raises the floor by 0.018, so limitEXType acts as a run-once flag. Later, the method that handles the strip warns and returns when labMeiTiao.limitEXType is not 1. None of these numbers says what it means.

I'll use named constants from ConstLimit for the three values. LIMIT_NONE replaces 0, LIMIT_FIXED replaces 1, and LIMIT_INTERVAL replaces 2, and every assignment and comparison of a limit type moves to them. The mapping must match the numbers exactly, or the run-once guards and the strip check will change behaviour. I'll confirm that ConstLimit defines those values with the same type as the limit fields. If the fields are ints, int constants can be used without touching any other code. An enum would read better, but it would force casts or a type change on the fields in every script, and that is a larger change than this one needs.

I also considered pulling the run-once flag out into its own bool. That would change what limitEXType holds after the first frame, and the limit logic and other scripts probably read that field, so I'll keep the flag as it is and only rename the literals. The existing comments still describe the logic in terms of "1", and I'll leave them alone.

The same substitution has to go through the other lab object scripts: the test-tube stopper, the thermometer with its velocity limit types, the PH meters and the other ShaZhi scripts. The thermometer's limitVelocityType = 1 is a separate field, and I'll leave it numeric unless I confirm it uses the same scheme. A test should show that the constants equal 0, 1 and 2. It should also show that Update raises limitMinPosition.y by 0.018 exactly once, when the object is on the "RightHand_Click" layer. Finally, the strip check should warn only when the strip's limitEXType differs from the fixed value.